The timing results from TimeCalculation and TimeCalculationHeur include rows that were never measured. The outer loop fills only row 0 and leaves the rest at zero. Those zeros get exported and counted by the sheet formulas. The exported timing columns should hold measured values only.

Right now TimeCalculation allocates allTime as 50 rows by 1 column, and TimeCalculationHeur allocates 1000001 rows. In both methods the outer loop runs once, so only row 0 gets a timing. Every other row stays 0. The export writes the whole array, so the sheet formulas count those zeros, and any average or count over the column is wrong. The heuristic version also writes a column a million rows long for nothing.

The fix is to size allTime to match the loop, which is one row in each method. I prefer this to trimming the array at export time. The existing comment in TimeCalculation already ties the row count to the outer loop, so the array should follow it directly. The allFirst arrays have the same 50 and 1000000 sizes, and I leave them alone because the stated problem is only with allTime. They still need a look to see whether they have the same issue and whether anything reads them by those sizes.

I also need to check that nothing downstream expects the old row counts, such as fixed sheet ranges or loops. A test should call both methods with BasicK.flagALG set to "DepthFirstSearch" and assert that no returned value is 0.0.